The setup code carries explicit casts that add nothing, such as `(bool?)` and `(Func<bool>)` in conditional expressions, byte casts on font arguments, and delegate casts before calls. They clutter the code. It should read cleanly and behave exactly as it does now.

`FeatureGuidanceFromCommandLine` casts `result` to `bool?` inside its conditional. `FeatureGuidanceFromDatabase` casts `null` to `bool?` in the same way. These casts exist only to give the two branches of `?:` a common type. The property's declared return type of `bool?` can settle that instead, so I drop the casts and let the compiler infer it from the target. That only works if the project's language version supports target-typed conditionals, which still needs a look. Otherwise the build breaks. The same clean-up applies to the `Func<bool>` conditional, the font byte casts and the delegate casts in the other setup files.

Behaviour must not change. An unparseable or missing "FeatureGuidance" value must still give null so the next source is used. A missing database must still give null. If `IsFeatureGuidanceEnabled` returns plain `bool`, the true branch is probably lifted to `bool?`, as it was before. Tests should pin down null, true and false for the command-line property, and null when `DatabaseExists` is false.